The "Pracownicy" (employees) entry in the main module list does nothing when chosen: it has no view behind it, only a commented-out placeholder. Users with employee access rights need this entry to open the employee list, just as "Maszyny" or "Magazyn" open theirs, so they can browse and manage staff from the main menu.

Each entry in the main menu is built with Module(title, rights, factory). The factory is a lambda that creates the list view model, for example MachineListViewModel or WarehouseDocumentsListViewModel. For "Pracownicy" the factory is null, and a comment says "new EmployeeListViewModel()". I probably need to check how Module handles a null factory, but the effect is that the entry gives users nothing. The rights check, AccessRightsService.GetEmployeesRights(), is already wired up, so only the factory is missing.

The comment points to an EmployeeListViewModel, but the employees list view model that exists in the project is EmloyeesDialogListViewModel in WELNORIA.ViewModels.Employees. The name is spelled oddly, but that is the type I have to reference. So I will add the using for that namespace and pass a lambda that constructs it with no arguments, matching the other entries. CrashReportDialogListViewModel takes a flag, so I should confirm the employees dialog list needs no selection-mode argument. A test should show that opening "Pracownicy" with employee rights creates an instance of that view model, and that without those rights the entry stays restricted, as it is today.